Scroll items sometimes show their level requirement label or cost label faded or invisible after switching state. When an item enters the level-locked or cost state, its label should always appear at full opacity so players can read the requirement or price.

The state switch in ScrollItem shows mLevelBox and sets mLevelLab.text to "Lv." plus Template.LevelCondition in the level-requirement case. In the cost case it shows mCostBox and sets mCostLab.text from Template.Costed. Neither case touches the label's alpha. Something else probably lowers those labels' alpha at times, perhaps a fade or tween, or another state path that dims them, and that still needs a look. When the item re-enters one of these states, the label keeps whatever alpha it last had, so the text can stay faint or invisible.

The simplest fix is to set alpha to 1 on each label right where its text is assigned. The state method then fully defines how the label looks, whatever came before. I could instead hunt down and reset every place that changes alpha, but that leaves the state method fragile. A test should drive an item into each of these two states after dimming its label and check that the label's alpha is 1.